Three behaviours in the resuscitation data model have no tests, and each is easy to break without anyone noticing. A compression a user adds before anything has read the compression list must show up exactly once. A merged report must measure its largest gap correctly when the long gap is before the report that holds the merge, and a deleted secondary report must stop being returned as part of the merge. A depth of 5.1 cm must be stored as 510 hundredths, not 509. I want regression tests that pin down all three.

The existing tests in this class build cases with `TestData.NewCase()` and check `CPRStatisticsEntity.TryCalculate`, including the case where it throws `ResuscitationSuiteException`. Nothing here covers compressions being added, gaps in merged reports, or depth conversion. All three depend on detail that is easy to regress: lazy loading, date arithmetic across records, and floating-point rounding. I am only writing tests. Whatever production code they touch still needs a look, to confirm that the current behaviour really matches what they assert.

For compressions, the likely risk is that `Compressions` is derived lazily from `CVDACResult.CPRSamplePoints`. `AddCompression` might write the flag into the sample points and also append to a list that is only built later. The first read would then show the event twice. The test fills 100 sample points at 10 Hz with `ValidDataStateFlag`, with processing status `Successfully` and a known `SampleZeroDeviceTime`. It then adds a compression at 5 s, which is sample 50 and inside the 10 s of data, before reading anything. It asserts that `AddCompression` returns true and that `Compressions` holds that one device time exactly once.

For merged reports, I set up three records of 10 minutes each, starting at minutes 0, 130 and 140. `DurationInDays` is given as a fraction of a day. The first record ends at minute 10, so there are 120 minutes before the second, and none between the second and third. The merge lives on the middle report, so the long gap comes before the primary. A computation that only looks at secondaries after the primary, or that assumes the primary comes first, would miss it. The test asserts that `GetMaxGapBetweenMergedReports` returns two hours and that `ContainsLongGaps` is true. It does not pin down the threshold for "long", only that two hours crosses it. It then deletes the first secondary through its record's `Reports.Delete` and asserts that `SelectSecondaryReports` returns only the third report. That catches a stale binding in `SecondaryReportBindings` surviving the delete.

For depth, 5.1 times 100 in double precision is 509.99999999999994. If `UnitConverter.DepthConverter.ToRaw` truncates instead of rounding, it stores 509. The test asserts 510 for `DEPTH_UNITS_CM`. I chose 5.1 because it is a value a user would plausibly type that lands just below the whole number.